Several comments in the player movement script, and in related scripts such as the sliding platform, carry fire emoji and shouty tags like "EXISTUJÍCÍ PROMĚNNÁ" or "NOVÁ PROMĚNNÁ". They read like leftover working notes. They should become plain, consistent Czech descriptions so the code reads cleanly for anyone maintaining it.

PlayerMovement has three comments tagged with a 🔥 emoji. One sits above originalLocalScale, one above its initialization in Awake, and one above the sprite-flip logic that reads transform.localScale when horizontal input passes MIN_MOVE_THRESHOLD. They use all-caps markers like "EXISTUJÍCÍ PROMĚNNÁ PRO UCHOVÁNÍ MĚŘÍTKA TŘÍDY" and "INICIALIZACE MĚŘÍTKA". That style says more about when the code was written than about what it does. "Existing" and "new" stop meaning anything once the code is merged. I'll rewrite each one as a short, sentence-case description: the default scale of the object, initializing the scale, and flipping the sprite with the right-positive/left-negative convention kept.

This is comments only, so behaviour stays the same. The flip logic, the threshold check and the English note about 0.03 input stay as they are. The same cleanup applies elsewhere. In SlidingPlatform the "NOVÁ PROMĚNNÁ PRO ANIMACI" prefix goes, and the description of isPlayerSlidingAnimationActive stays. Other scripts probably need a look for similar markers. There is nothing to test beyond making sure everything still compiles.